Tsurara Maze needs regression coverage for undo. After a step, undo should put the player back at the starting position, and the player should be able to walk again afterwards. After the steps that hide the first floor, undo should bring that floor back. Today nothing checks this.

The game tests start a game through Harness.StartGame, move with the Step helper (the arrow buttons: 0 up, 1 right, 2 down, 3 left), and check that Engine.Errors is empty. None of them covers undo in Tsurara Maze. Undo has two parts that can break separately. One restores the player's local position. The other re-activates the scene objects that a move changed, here the "floor0" object, which the title suggests the player leaves by a stair. Going by the test name, undo also has to hang the icicle again, though the test does not check the icicle directly.

I'm writing the test against observable state only: the player's transform.localPosition, and floor0's activeSelf read through Host.Find. Host.Call("TsuraraMazePlayer.Back") is the same entry point the undo button uses. The test steps right and undoes, then expects the exact start position. It steps right again to show input still works after undo. Then it steps left and down, expects floor0 to be inactive, undoes once, and expects floor0 active again, with no engine errors at the end.